The Hint Guide is a paid store item, yet the pause Options window always offers a "Hint Guide" button, even to players who have not bought it. The button should appear only once the guide is owned. This keeps the purchase meaningful and the menu honest.

Right now OptionsWindow draws the "Hint Guide" button unconditionally at grid slot 2. The HUD test relies on that: it taps "Hint Guide", closes it with the close icon, and expects the numbered list Save Game, Settings, Hint Guide, Help, Debug Codes, Ossian Store. I'll make the button depend on whether the guide product is licensed. With that gate, a fresh game no longer shows it. The HUD test has to drop the Hint Guide steps and expect five entries, with Help moving to 3, Debug Codes to 4 and Ossian Store to 5.

Other tests need adjusting too. The journal test that reads the guide from the Options must own the guide first. The store test should pin down both states: the button is absent before purchase and leads to the Walkthrough after. Ownership now affects what the menu shows, so the test setup should probably reset stored licence state between tests. Otherwise one test's purchase could change what another test sees.